Several list handlers decide whether an index refers to a base expansion type or a registered custom one by comparing it against a hard-coded 8. The resolver already defines this boundary. The two can drift apart and send custom expansions down the wrong path. The handlers should use the resolver's single definition.

Right now ECollectionSortTypeListHandler, in both its get path and in SetItem, treats any index of 8 or more as a custom expansion. For those indices it resolves the index through CardExpansionTypeResolver.Resolve and reads or writes CurrentExpansionToCurrentSort. CardUiSettingsListHandler and CardSpriteListHandler repeat the same literal 8. The resolver has its own private BaseExpansionTypeCount of 8, so the boundary lives in several places. If one copy changes and the others don't, the handler and the resolver disagree about where custom expansions start. I'm making the resolver's constant internal and having every handler compare against it, so the resolver stays the single owner of that fact. The alternative would be a separate shared constant, but that would still leave two definitions.

The comparison stays >=, so index 8 still counts as a custom expansion and behavior doesn't change. CardSpriteListHandler needs a using for the Utils namespace. The "From index 8 on" comments still match the value. A test should check that index BaseExpansionTypeCount − 1 takes the normal list path and BaseExpansionTypeCount takes the resolver path, for both the get and set paths.